On the hole select screen, tapping the right arrow does not move to the next area even when that area has an unlocked hole. For example, with hole 10 of area 2 unlocked but hole 2 locked, the screen stays on area 1. Players should be able to reach any area where they have unlocked a hole.

In HoleSelectHUD, LoadHoleSelectScene(courseNum) returns early unless unlockedHoleIds.Contains(courseNum). That compares an area (course) number against what is probably a set of hole ids. So moving to area 2 really checks whether hole 2 is unlocked, which has nothing to do with whether area 2 has anything playable. I will check the area against the holes themselves: search CharacterHoleInfo.GetUnlockedHoleInfoList() for any entry whose GetHoleData().master_course_code equals courseNum. I prefer this to rebuilding unlockedHoleIds as a set of course numbers, because other code may still need that set to hold hole ids. Any other uses of unlockedHoleIds that mix holes and areas still need a look.

The test needs to separate the two meanings. I will unlock hole 10 for the first character, leave hole 2 locked, open hole select, tap rightArrow through OnClickRightButton, step the engine, and assert that areaNumberLabel reads "エリア2". With the old check, the screen stays on area 1.